The binding classes in the Com.Ixvonex.Mobileim.Channel.Itf.Mimsc namespace, ImNtfMessageRead among them, name their packer interface as if it lived in the Mimsc namespace. The interface actually sits one level up, in Com.Ixvonex.Mobileim.Channel.Itf. Because of this the bindings fail to resolve or build, and the mimsc message types cannot be used as packers.

ImNtfMessageRead derives from Java.Lang.Object and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. Because the reference is fully qualified with global::, it names exactly that location and cannot fall back to an enclosing namespace. If IItfPacker is declared in Com.Ixvonex.Mobileim.Channel.Itf, which is probably where the Java interface's package maps, the reference points nowhere. I could add a duplicate or forwarding interface under Mimsc, but that creates a second type that the Java side does not recognise. The simpler fix is to point at the real location: global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker.

The same wrong qualifier appears in many sibling classes, including CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin, MessageBody and the ImRsp* and ImReq* types. All of them need the same one-token correction in their base lists. NotifyPlugin also keeps its IParcelable. CmdId constants and the Register attributes stay untouched. I still need to search for any remaining reference to Mimsc.IItfPacker. A compile of the binding project, plus a check that an ImNtfMessageRead instance can be cast to Itf.IItfPacker, would confirm the fix.